The update tests produce nullable-reference warnings where they build an expected UpdateCheckResult with null for parameters declared non-nullable. Those warnings should go away so the test project builds cleanly. The tests must keep asserting exactly the same expected values.

Two tests in UpdateTests compare CheckForUpdatesAsync against a hand-built UpdateCheckResult. The up-to-date case passes a plain null as the last argument. The not-found case passes null for the fourth and sixth arguments and already uses null! for the second. The compiler warns on the plain nulls, which probably means those record parameters are non-nullable strings, even though the updater really returns null there when there is no download or error. I add the null-forgiving operator to each plain null so the warnings stop and the runtime values stay the same.

The alternative is to make those parameters nullable on UpdateCheckResult itself. That would touch production code and its callers, and this change is limited to the test file, so I keep the intent narrow. Record equality is unaffected, since null! is still null. No new test is needed. Both assertions already pin the expected field values, and they should still pass unchanged.